The signal list classes, such as TSignalDecBufferList, still register as designer toolbox components with bitmaps and a custom serializer. They should stop doing so. Each nested reference class also needs a single static place to hold a shared instance.

Right now TSignalDecBufferList carries a TUnitName attribute, a ToolboxBitmap, a DesignerSerializerAttribute pointing at ZalveriaControlSerializer, and ToolboxItem(true). Together these make the designer treat the list as a droppable component. The sibling lists carry the same set, and TSignalBandpassList even points its bitmap at TSignalIncBufferList's image, which looks like a copy slip. I'm dropping all four attributes, not just ToolboxItem(true), so no half-configured designer metadata is left behind. The using directives those attributes relied on can probably go too, but that still needs a look.

Inside the nested reference class ca, I'm adding a public static field typed as ca. This probably lets one shared instance be cached rather than rebuilt. Every sibling list gets the same field in its own nested class. Nothing here assigns it yet, so whatever sets it must tolerate it starting out null. A test should check that the list types no longer show up as toolbox items and that the static field exists on each nested type.